When several indoor units are multi-selected and "Add to group" is used, only the right-clicked indoor actually joins the group, even though the controller check already counts the whole selection. The IDU cap check also ignores how many units are being added. Adding a selection should move all selected units into the group, and the unit limit should account for every unit being added.

Right now the add-to-existing-group path checks `num < System.MAX_IDU_IN_GROUP`, which only asks whether the group has room for one more. The controller check already adds `CountControllersInSelection(MultiSelectionList)` when there is a selection. But the assignment just sets `tag.group` on the right-clicked indoor, so the rest of the selection is left behind. That is inconsistent: we validate controllers for the whole selection and then move one unit.

I'll make the IDU check count what the move brings: `num + Math.Max(MultiSelectionList.Count, 1) <= MAX_IDU_IN_GROUP`. The `Max` covers the case of an empty selection, where only the right-clicked unit moves. For the assignment I'll call the existing `AddIndoorsToGroup` with the selection, the target group and `tag`, passing `false` for the last argument. I still need to confirm what that flag means and how the helper handles `tag` also being in the selection. If the count is off by one there, the cap check may need a fix too. The snapshot label still reads `tag.group.groupID`, so the helper must set `tag`'s group. Tests should pin three things: a selection that would overflow the cap is rejected, an exact fit is accepted, and every selected unit ends up in the group.